Dictations kept in a web-drive folder do not work with the dictation controller. In such a folder the web-drive client keeps a dictation's properties in a file named after the whole sound file, such as "letter.wav.xml", instead of "letter.xml". Until the sound is downloaded, that property file is the only thing present. Today these dictations do not appear when a folder is listed, their properties are looked for in the wrong file, and asking whether one is read-only fails when the sound file is missing. They should be listed, read and watched like other dictations, both before and after their sound arrives.

Right now the file side assumes one layout. GetXmlFileName swaps the sound file's extension for ".xml", so "a.wav" maps to "a.xml". GetSoundFiles returns only files with a media extension. IsDictationReadOnly calls File.GetAttributes on the sound file and assumes it exists. A web-drive folder breaks all three. The property file is "<sound>.xml", so "a.wav" should map to "a.wav.xml". A dictation whose sound is not downloaded has no media file at all, so it is missing from the listing. If something asks about such a dictation, GetAttributes is called on a path that does not exist, which probably throws.

This file should not decide on its own which folders are web-drive ones. The program already has an IWebDriveHelper that knows that. I'll add a GetWebDriveHelper(path) method that fetches the helper from ObjectFactory only if an instance is registered, and returns it only when IsWebDrivePath is true for the path. When there is no registration, or the path is not a web-drive path, every caller keeps the existing behaviour. I prefer this to adding a second naming rule or a probe for ".wav.xml" files everywhere. Guessing from file names would misread an ordinary folder that happens to contain such a file.

In a web-drive folder, GetXmlFileName appends ".xml" to the sound name. If it is handed a path that already ends in ".xml", it returns that path unchanged, because the property file stands in for the dictation until download. GetSoundFiles also keeps files for which the helper's IsDictationWebDrivenAndOnlyItsXmlExists is true, as long as the name with its last four characters removed has a media extension. That check rules out stray xml files. It relies on the ".xml" suffix being exactly four characters, which the helper's check should guarantee. The list stays sorted case-insensitively. IsDictationReadOnly first checks File.Exists. The DictationFileName of a dictation known only by its property file is empty, and a missing file counts as not read-only.

Other parts have to follow. DictationProperty needs a FileSpec property for the key it was created with, which can be the property file. Its DictationFileName then returns an empty string for such a key. The cache must store and serialize entries under FileSpec, otherwise every not-yet-downloaded dictation would share the empty key. The watcher has to recognise a changed "<sound>.xml" in a web-drive folder. If the sound now exists, it raises a Changed event for the sound file. If not, it raises the event for the xml path itself. The P013 test teardown should unregister IWebDriveHelper so a registration does not leak into later tests.

Tests should check several points. The property file name in a web-drive folder is "a.wav.xml", and it stays "a.xml" elsewhere or when no helper is registered. An xml-only dictation shows up in GetSoundFiles as its xml path, while an unrelated xml file does not. Once the sound exists the dictation is listed by its sound file and not twice, which depends on what the helper's "only its xml exists" check reports. IsDictationReadOnly returns false, without throwing, for a missing sound file.